Several buttons on the device settings page do the wrong thing. "Convert units" runs the long factory reset sequence instead of setting the chosen unit. "Reset factory calibration" sends the reset to the device at once, without asking first as the user-calibration reset does. The CAN message streaming type control writes a status value rather than the type the user picked. "Change password" stores a hashed password that nothing appears to use. Each button should do what its label says, and the destructive reset should ask for confirmation first.

Right now the reset handlers and the unit and streaming handlers are crossed. ResetUserCalibration goes through ConfirmReset, which asks first. ResetFactoryCalibration calls ExecuteCommand with ObjectDictionary.Rst directly, with no prompt. ConfirmSwitch, the longer confirmed reset sequence, is hooked to ConvertUnits instead. So choosing a unit starts a reset, while the factory reset button skips confirmation. I am moving ConfirmSwitch to ResetFactoryCalibration. ConvertUnits will write the selected conversion unit, CONV_UNITS_SELECTED.Value, to ObjectDictionary.Sys through WriteValue, the same key the SYS_UNITS handler above already writes. I need to check that CONV_UNITS_SELECTED is bound in the view as I expect.

CanMessageStreamingType writes STAT to Strmtype. That is a status field, not the user's choice. The view model has no property for the chosen streaming type, so I am adding CAN_MSG_STREAMING_SELECTED next to the other bound properties. It defaults to the first entry of DataGridHelper.ConMessageStreamingNR, and the handler writes its Value converted with Convert.ToSingle, the same way the units handler does. The combo box binding in the XAML probably has to point at it, so that needs a look. The other Strmtype handler, which writes 1 or 0 from packetUpdate, I leave alone.

ConfirmSwitch calls blt after its writes to make the device keep the written values (ExecuteCommand with Nosv). I am giving ConfirmSwitch its own helper, ヾーヽ, which issues the same Nosv command. That way the reset sequence no longer shares a call with whatever else uses blt, and either can change without affecting the other. The name is unclear, so its summary says it serves ConfirmSwitch. For the password button, I could keep the input box and stored MD5 hash, but nothing I can find reads that setting back. Storing it only gives the user the false idea that a password is in effect. Instead the button shows an information notification saying there is no password to change. That drops the last use of Obtador.Helpers and BrandingController.MD5Hash here, so the using goes. Whether any other code reads the stored "Password" key still needs a check.

Tests should pin down four things. ConvertUnits writes Sys with the selected value and sends no Rst or Nosv. ResetFactoryCalibration sends nothing to the device until the confirmation is accepted. CanMessageStreamingType writes the selected item's value, including the default first entry, rather than STAT. PasswordChangeButton shows the notification and writes no settings file.